The refinancing test in VentasTests depends on the seeded customer 1001 and on its seeded on-account invoice. It expects a total of 200000, a description that mentions comprobante 0001-00000001, and credit notes and receipts filtered by entidad_id 1001. Other tests also read and change the seeded customers' accounts, so this test breaks whenever those tests or the seed data change. The test should build its own customer and its own three-instalment sale on account, then refinance one instalment of that sale. Its assertions should check only data the test created itself.

Right now RefinanciarUnaCuotaHaceUnaNotaDeCreditoSoloPorLoRefinanciado opens an empty sale for the seeded customer through NuevaVenta. In DlgCuotasCliente it ticks every row whose cuota is 2. It then asserts a total of 200000, a line description ending in "0001-00000001", and a credit note and reconciliation receipt looked up by entidad_id 1001 or cliente_id 1001. Every one of those values belongs to the seed. The cuota = 2 filter also ticks the second instalment of any other on-account invoice the customer happens to have. So the outcome depends on which other tests have already run against customer 1001.

I want this test to own its data. NuevaVenta and the Cliente helper always use 1001, so both get an optional customer id that defaults to 1001. Existing callers keep working unchanged, and this test can pass its own id. I considered adding a separate helper just for this test, but an optional parameter is the smallest change and keeps one path that shows the form the way the screen does.

To set things up, I insert an entidad row, read LAST_INSERT_ID through Escalar, and insert cliente and cliente_cliente_cat rows that reuse that id as both cliente id and entidad_id, with sucursal 1, estado 1 and category 1. I assume those reference rows exist in the test database, and I should check that. Next I open a sale with service 4 for the new customer and set the single line's price to 1500. In FrmPago I set nudCuotasCtaCte to 3 and accept a payment of type 2 for 1500. Going by the comment, the three-instalment plan adds 10%, which makes three instalments of 550. I save the sale and read its nro_factura back from the database, so the test never hard-codes a comprobante number.

Then I open a second sale for the same customer and call btnRefinanciacion_Click. In the dialog I tick a row only when its libro_diario comprobante equals the stored number and its cuota is 2. That holds even if the customer somehow has other entries. The total must then be 550. After paying it with payment type 1 and saving, the line description must read "REFINANCIACION. Comprobante " followed by the stored number. The newest NOTA DE CREDITO for this entidad must have exactly one line summing to -550. There must be exactly one receipt with the "Conciliación de Refinanciacion por NC" observation for this customer.

The risky assumptions are about the domain, not the test plumbing. One is that service 4 exists and is billable, so that a single line exists and the line's Single call does not throw. Another is that payment type 2 is the current-account option that honours nudCuotasCtaCte. The last is that 1500 split into three with the 10% surcharge gives exactly 550 per instalment rather than a value with rounding noise. If the surcharge is applied differently, the 550 assertion will tell me right away, which is exactly what I want it to pin down.

The rows I insert are not cleaned up. The cuil and document number are fixed, so the test needs either a uniqueness-tolerant schema or a freshly opened session from Sesion.Abrir that resets the data. I'll check how Sesion.Abrir handles the database before relying on this.